The Print and Print Preview menu items for grids need icons. Right now the resource accessors for PRINT and PRINTPREVIEW return strings, so a menu cannot use them as images. Those accessors should return bitmaps that menus can show directly. Because no image is shipped for either resource, they must still return something usable and must not return null or throw when the menus are built.

Today PRINT and PRINTPREVIEW on the Properties resources class are string properties backed by ResourceManager.GetString, the same as the text entries around them. The menu code that wires up grid printing probably sets them as item images, and that needs a System.Drawing.Bitmap, not a string. I'm changing both to return Bitmap through ResourceManager.GetObject with the same Culture, cast using "as". No image resource is shipped under these names, so the lookup may come back null or give back a non-bitmap. In that case I fall back to a blank 16×16 Bitmap instead of letting the menu get null. That fallback is better than declaring the properties as Bitmap and casting directly, which would throw or give null. It also keeps the accessors ready if real images are added later.

The downside is that each get creates a new Bitmap, and callers probably won't dispose it. That is acceptable because menus read these once. Any caller that still assigns PRINT or PRINTPREVIEW to a string will no longer compile, so those callers need a check. A test should confirm that both properties return a non-null 16×16 bitmap when the resource is absent.